In a CTF game outside training, the local player's moves still go to the server through the ordinary socket, as WcUserPos.move1 messages. The game's UDP relay, which the other players' positions come back on, never carries them. Other players in the room therefore do not see us move through the game's channel. Outside training, moves should travel over the game's UDP. Training and the rest of the world keep using the socket.

Right now the send step in CharacterControl builds a float array of state, position and euler angles, with the special events' data from ZenretecMovement.GetAddedData appended when there is any. It then always wraps that array in a Movement and hands it to SocketManager. The CTF side now places the room's other players, and their moves arrive through the UDP relay as lists of the same [state, x, y, z, angles] arrays. So our own moves have to leave the same way, or nothing feeds that relay.

I'll build the final array once, then branch. When CTFGameManager.GameID is not -1 and CTFGameManager.Instance.isTrainMode is false, I pass it to CTFUDPManager.Instance.SendMoveData as a one-element list. Otherwise I send the Movement over the socket as before. Training mode stays on the socket, since I'm assuming the UDP session only exists once a real game has started, which still needs checking. The sendInterval throttling in the caller stays as it is. One edge case: reading CTFGameManager.Instance in the world outside CTF depends on the GameID check short-circuiting first. A test should check both routes: a CTF game outside training sends only UDP, while training or no game sends only the socket. Both routes must carry the appended event data.